The mutation analysis tool launches TestHarness, ildasm and ilasm as external processes, but it does not wait for them to finish before going on. A slow run can therefore leave the disassembly or the rebuilt mutated DLL incomplete when the next step reads it, giving unreliable mutation results. Each external step should be finished before the next one begins.

Right now each external tool is started with Process.Start, and then Close is called at once. After that there is a fixed Thread.Sleep(2000). Close only releases the Process object; it does not block until the child exits. So the 2000 ms pause is the only thing that orders the steps. Ildasm writing LibUnderTest.asm, ilasm writing LibUnderTest.dll into the TestHarness output folder, and TestHarness running its tests can each take longer than that. When one does, the text substitution reads a partial .asm file, or TestHarness loads a DLL that is still being written, or the next ilasm tries to overwrite a DLL that TestHarness still has locked.

The fix is to call WaitForExit before each Close: on p0 for the first harness run, on p1 for ildasm, and on p2 and p0 inside the mutation loop. I'm keeping the sleeps for now, since they probably give file handles time to be released. Exit codes are a separate question I'm not taking up here. One risk is that a tool that hangs would now block the whole run. A check should confirm that the harness output for each mutant appears only after ilasm has produced that mutant's DLL.